When the final boss dies in phase 1 or phase 2, the next phase appears right where the previous one fell. Phase 1 ends by slamming down onto the ground under the hero, so the new phase often spawns on top of the hero and hurts them straight away. The hero takes damage they had no chance to avoid. A freshly spawned later phase should be harmless to touch for its first second, so the player has time to react. After that it should hit normally and carry on opening the house and spawning adds as it does now.

Today each later phase's behaviour runs as a small state machine. "Hello" finishes into "Open", which calls FinalBossStage.ToPhase2 when the phase is 2. "Open" leads to "Spawn", where FinalBossSpawner spawns an add. "Spawn" leads to "Watch", which goes back to "Spawn" on ENEMY DIED. Nothing protects the hero at the moment the phase appears. Phase 1 is built to slam down to the ground below its hou-tou point over the hero, and its fake bye creates phase 2 at that spot. That is probably why phase 2 so often spawns under the hero, and phase 3 can land in the same place too. Contact damage is live from the first frame.

The fix I want is a grace state placed between "Hello" and "Open". It sets EnableHit to false on the ActorComponentHit in the boss's parent hierarchy, then waits one second with a WbtWait action. "Open" then sets EnableHit back to true before the existing phase-2 house opening. Keeping all of this inside the same fsm has a few benefits. The timing follows the behaviour's own flow, and no other component needs to know about it. Phase 3 gets the same grace for free, because the fsm is built per phase. I could instead move the spawn point away from the hero, but that would fight the intended staging of rising from where the last phase fell.

There are a few edge cases. Re-enabling the hit at the start of "Open" means that if the grace state ever fails to finish, the boss stays harmless. I should check that the grace state always emits FINISHED. I also need to confirm that EnableHit only gates the boss dealing contact damage and does not also stop the boss from being hit. If it blocks both, the one-second window also protects the boss, which is probably acceptable but worth a look. GetComponentInParent needs to find an ActorComponentHit on phase 2 and phase 3. The class summary should mention the new grace period.

A test should check these things. A new phase 2 or phase 3 with the hero overlapping it deals no damage before one second has passed. It does deal damage after one second. Phase 2 still opens the house and spawns its first add only after the wait.